The cell offset and cell slope calibration setup each call CalibrationId.Fine.ToString() on a line of its own and throw the result away. The call does nothing, and it confuses readers. This code should be cleaned up without changing behaviour, as part of a wider readability tidy-up.

In both the offset and slope setup methods, right after CreateCommand builds the command, there is a bare CalibrationId.Fine.ToString() statement. Its string is never stored or passed on. The next line asks CalibrationIdHelper for the fine history id using CalibrationId.Fine directly, so nothing depends on that call. Calling ToString on an enum value has no side effect here, so the statement is dead code. A reader has to stop and wonder whether it was meant to feed a name or a lookup.

I'll delete the statement in both places and not turn it into something used. No variable or log line needs that string, and keeping it in any form would suggest a purpose it lacks. Other files in this tidy-up get clearer local names, and this fits that work. No test should see a difference: the commands, history ids and calibration properties built afterwards stay the same, and existing calibration tests are enough to cover it.